The stage tests cover only the happy path of the reward screen. One player clears the first stage with enough cash and buys the second box, then goes back to the lobby. Nothing checks what happens when the player cannot afford the second reward box. In that case a shop prompt should appear and nothing should be sent to the server. Nothing checks leaving the reward screen by passing and going to stage select. I want a test that plays to the clear with too little cash, tries the second box and declines the shop, and confirms the inventory and cash on the server are unchanged. It should then pass and reach the stage select scene.

Today the single clear test, TheFirstStagePlayedFromTheLobbyClearsAndPaysWhatTheClearGives, does everything inline. It enters the stage and records the expected exp, gold, potions and cash. It walks through sector 1 and the boss gate, kills three enemies and waits for IsCleared. Then it touches past the clear screen, asserts the rewards, opens the reward boxes, picks one and buys the second with cash, and goes to the lobby. The only other helper that sets up an account's tutorial state is FirstDeathTutorialDone. It writes exactly one tutorial index into Server.accountModel.tutorialList.

A second scenario needs the same long prefix: play to the clear, get past the clear screen, open the boxes. Copying twenty lines of walking and attacking would be fragile. So I'll extract two helpers. PlayToTheClear covers the fight through the clear, then two seconds, a touch and a frame, and it asserts the clear controller is active. OpenTheRewardBoxes waits four seconds, presses TouchArea, asserts selectRewardController is active and waits five more. The exp assertion (killExp against primitiveExp) stays in the original test after the call. The pre-fight snapshots have to be taken before the fight, so they stay there too. The original test should behave exactly as before. The local `reward` variable is only used for the active check, so moving that check into the helper loses nothing.

The new test sets the account cash to one below the mock handler's SELECT_REWARD_CASH. I use that constant instead of hard-coding 7, so the test follows the mock's price. It then presses Box1, waits, and presses Button_OneMore. I expect a Popup whose message contains the NotEnoughRequestCash key. Declining with buttonNo should leave the server's MPPotion count and cash untouched. That proves no request went out. The count is read after EnterStage, while the first box's HPPotion is paid with the clear, so only MPPotion is the meaningful check. I find the popup with FindObjectOfType. That assumes only one Popup is live at that moment, which I believe holds after the reward screen but is worth watching.

After that, Button_Pass and Button_SelectStage should load the SELECT_STAGE level. The normal-difficulty tutorial seems to interrupt that path for fresh accounts. So the account must already have seen it, which means marking tutorials done more generally. I'll replace FirstDeathTutorialDone with TutorialsDone taking params string ids. It maps each id to its index in tutorialDataList plus one, as the account stores them. DieInSector1 then calls it with FirstDeathTutorial, so its behaviour is unchanged. An unknown id would give FindIndex -1, stored as 0. That is harmless here, since callers pass known constants.

TutorialsDone replaces the whole tutorial list rather than appending to it. That matches the old behaviour and keeps each test's account state explicit. The Select and ToList calls need System.Linq, which the file probably already imports because Sum is used on Npcs.

The test should pin four things. Insufficient cash shows the shop prompt with that message. Declining leaves the server's cash and MPPotion count exactly as they were. Pass then lets the player reach stage select within the frame budget. The original lobby test should still pass unchanged, which confirms the extraction.